The test for the help menu checks registration only by calling the licence registration routine directly. It never checks what the user sees in the registration window when the secrets library is unavailable. The test should drive that window and confirm it shows the failure reason and a DEMO state.

Right now the test asserts that SecretsDll's Licence returns null and Lit returns an empty string. It then passes "ABCD-1234-EFGH" to Licence.Enregistre and only checks that the returned reason contains "DEMO". That covers the routine, but not the window the user actually sees. A fault in how Fen_Enregistrement shows the result would go unnoticed. So I want the test to go through the dialog. It should create the window in a using block, call Show so the controls exist, and type the number into the SAI_Numero ChampSaisie through Valeur. Then it presses the AcceptButton with PerformClick.

The test should pin down two things. LIB_Raison must mention "TelralorCrypt", so the user is told which component is missing. LIB_Etat must still read "DEMO". Globales.gbActivé must stay false, and no file may appear at Licence.FichierLicence, so a failed registration through the dialog leaves no state behind. I still need to check two points in the window. First, that SAI_Numero, LIB_Raison and LIB_Etat are direct children, because Controls looks names up only at the top level. Second, that AcceptButton is really a Button, which the cast assumes.